The scene registry still has no entries under the Necklace, Mirror and ThankYou headings. Those levels are missing from the game and cannot be loaded or tested. They should be registered with their starting layouts and content, so the ring, row and closing levels become playable.

Right now `Scene` registers `ShortLine3` and then nothing under the Necklace, Mirror or ThankYou comment headings. Loading "Necklace1" or "Mirror0" therefore has nothing behind it. I'll register `Necklace1` through `Necklace4` with `NecklaceContent()`, and `Mirror0` through `Mirror2` with `MirrorContent<MirrorScript>(3)`. `ThankYou` reuses the mirror template, but with `ThankYouScript` and 9 sprites rather than 3. I'm doing this instead of giving it a separate builder, because the generic constraint on `MirrorContent<T>` already lets a `MirrorScript` subclass share the same `tp_stat` setup. Each entry gets its digit layout string, in the same way `Level<T>` is called elsewhere in the file.

The layout strings matter: each digit probably becomes one unit or stat, so a typo shifts everything that follows. The ring tests pin these down. They check unit strings after a press, wrap-around and the removal of runs of three on Necklace1, and pushing, plus failing on an empty cursor, on Necklace2. For Mirror0 they check flips, stopping at the edges and undo through `list_stat`. The level classes and scripts themselves still need a check elsewhere.